The test base class carries its own copies of helpers for reading panel text and checking panel visibility, and these duplicate helpers in Program. Its Visible also assumes every panel has a CanvasGroup. Tests should read the UI the same way the Program driver does, from one shared source.

GameTest defines Count and PanelText on top of Scene.Part<Text>, and Visible on top of CanvasGroup. Program already has Label, Bar and Visible, but they are private, so the tests cannot reach them. The two versions of Visible differ. The test one calls GetComponent<CanvasGroup>().alpha directly and would throw on a panel that has no CanvasGroup. Program's version falls back to an alpha of 1. I'd rather not keep two readings of "visible" that can drift apart. I'll make Program's helpers public. Then Count becomes a thin wrapper over Program.Label, and PanelText and Visible go away, along with the UnityEngine.UI import the base class no longer needs.

Deleting the helpers from the base class breaks every caller. JobTests and RuleTests have to switch to Program.Label and Program.Visible. While I'm in JobTests, the direct Bar lookup can use Program.Bar, and a few direct button and ending calls can go through Play. Count has to keep returning the same string, so the existing wood-count assertions, such as "2" after the left click, still pin it down.